Some long-running countdown timers stop when the player changes scene. These are the battle pass timer and its cooldown, along with other store, saving-pot and supervisor timers. Afterwards the countdowns freeze and their end events never fire. These timers are meant to keep running across scene loads until they finish or are removed on purpose.

In BattlePassCtrl, the battle pass timer (key TK_BATTLEPASS) and its cooldown timer (TK_BATTLEPASS_CD) are started through GameEntity.TimerCtrl with the default options. Each ticks, and once its countdown is over it removes itself and fires BattlePass_TimerEnd or BattlePass_CDTimerEnd. TimerCtrl can clear timers on a scene change, and probably does so by default. So after a scene load these timers may disappear, and the end events never arrive. Nothing restarts them, because the start methods only run at particular points.

Restarting them after every scene load would spread that logic across every controller. The simpler fix is to pass destroyOnSceneChange: false on both AddTimer calls, which makes them persistent. They still remove themselves at zero, and RemoveAllTimer remains the deliberate way to stop them. The same flag goes on the store, saving-pot and supervisor timers. A test should move a timer across its end point while play continues and check that the expected event fires and the related window closes.